Promissory note (pagaré) templates can show the client's name, document number, loan ID, number of installments and installment amount. They cannot show the loan's interest rate, which a note should normally state. Template authors need a placeholder for the interest percentage. It must be filled in when the note is generated, both in the PDF and in the Word export, and formatted like the other values in the document.

The template substitution handles {NOMBRE_CLIENTE}, {NUMERO_DOCUMENTO_CLIENTE}, {ID_CREDITO}, {CANTIDAD_CUOTAS} and {CUOTA_CREDITO}. It has no token for the rate, so I am adding {PORCENTAJE_INTERES}. The replacement logic probably lives in a shared helper that both the PDF and the .docx generators call. If it does, one new entry covers both outputs, and that is better than patching each generator separately. I still need to confirm where the replacement happens and that the loan's interest field is reachable there.

On formatting, the expected Word text is "10,0 %" followed by "$ 13.750", so the rate is rendered with one decimal in the same culture that already formats the currency. The test must match that exact string. The PDF assertion still expects "¤13,750", which suggests the PDF path uses a different culture. I will leave that as it is. In the test I am extending the pagaré template with "cuotas al {PORCENTAJE_INTERES} % de {CUOTA_CREDITO}" and asserting that the Word body contains "crédito {id} en 8 cuotas al 10,0 % de $ 13.750.". That check pins down the rate, its decimal formatting, and that the installment count and amount are still substituted in context.